The summary comments on the generated XTokens call and constant builders literally read "Generated from {class_name}::functions" and "Generated from {class_name}::constant_info". The template placeholder was never filled in, so anyone reading the docs or IntelliSense sees a meaningless token instead of the pallet the class comes from. Those comments should name XTokens. While in that file, the call builders should write the call index as a plain literal, like the module index 35 beside it, without the explicit cast. The encoded calls must stay exactly as they are: module 35, call indices 0 to 5.

Today XTokensCalls and XTokensConstants each carry a summary whose "Generated from" line contains the raw string {class_name}. The placeholder went into the output unsubstituted, so the docs name no pallet. The fix is to put XTokens there, since that is the name both classes already use in their own identifiers and in the "XTokens" string passed to every Method constructor. The section number on the calls comment, 35, is already correct and I leave it alone.

In the six call builders (transfer, transfer_multiasset, transfer_with_fee, transfer_multiasset_with_fee, transfer_multicurrencies, transfer_multiassets), the Method is built as new Method(35, "XTokens", (byte)N, name, parameters). The module index 35 is passed as a bare literal, but the call index has a (byte) cast. I want both written the same way. A small integer constant converts implicitly to byte in C#, so dropping the cast probably resolves to the same constructor, as long as that parameter is typed byte and no overload takes an int in that position. That needs a look at the Method constructors before I rely on it. If an int overload exists, the bare literal could bind differently, and I would keep the cast. The values 0 through 5 all fit in a byte, so there is no narrowing question.

The in-code comments stress that 35 and the call index select the call on the node, and the name string is only for display. So the one thing that must not move is those numbers. I change no numeric value, parameter order or Encode call. The argument building, including the fee placed after the amount in transfer_with_fee, stays as is. Probably other generated pallet classes share the same unfilled placeholder and the same cast style. Those, and the template that produced them, are worth checking so that regenerating doesn't bring {class_name} back.

A test should build each of the six calls with fixed arguments and check that the resulting Method has module index 35 and call indices 0 through 5 in order. It should also check that the encoded bytes equal a known-good encoding taken before the edit. That proves removing the casts left the wire format unchanged. A simple search of the generated sources for "{class_name}" finding nothing would guard the documentation part.